The folder-creation post action doesn't match how the platform's form runs it. The form saves the folder row first and then calls the action with that row's id. The action should create the directory for that saved row and store the directory path on the row. It should fail when there is no saved row, and it should fail without creating anything when the folder name would put the directory outside the user's own folder. The document hub needs fixes too. A connection on one file must never receive edits sent for a different file. When someone leaves, the "filedisconnect" message should carry the users who are still connected.

The current test calls "CreateFolder" with an id of 0, then looks the folder up with GetFolderbyFoldername and uses the id it finds as the parent for the child. That suggests the post action probably inserts the folder row itself. The form doesn't work that way. It saves the row and then runs the post action with the saved id. So the test needs to copy the form: save the row through Files.SaveFolder, then pass that id into CreateFolderBody. That is the job of the small SavedFolder helper. It also means the action should work from the existing row rather than from the name.

With that flow, the test can check more than "a directory exists". The root call must return ResponseStatus.Success. Once both calls run, GetFolder on the root id should return the same FolderName and a FolderPath equal to "tenants/tenants_1/BelteVio/1/" plus the name. That pins down the rule that the action writes the path back onto the row it was given. The child case's expectation stays as it was. It is saved with the root as its parent, and the test still expects the child's directory to be nested inside the root's directory on disk.

Two failure cases need their own test. If the action is called with id 0 and there is no saved row, it must return Failure. No row with that folder name may appear in collaborationcloud_folders, which checks that the action no longer creates rows as a fallback. The second case is a saved row whose name starts with "../../". The action must return Failure, and the resolved directory must not exist. The upload provider now compares Path.GetFullPath against the user's folder with an ordinal StartsWith. I expect the folder action to use the same comparison, and I still need to check where it builds its path. The check has to run before Directory.CreateDirectory, otherwise the directory gets created before the refusal.

For the hub, the test currently connects only two clients, both on the same file. It cannot tell whether ChangeDoc sends only to the file's own group. I am adding a third client, "cy", who connects to fileId + 1 with "Word" and receives a connected count of 1. Cy then sends ChangeDoc for fileId. The next message seen must be bob receiving ann's "B2=7", so cy's edit must not reach ann or bob. I still need to look at how ChangeDoc chooses its recipients. It should probably use the group the caller actually joined, not any file id the caller passes in.

The disconnect callback already receives a users array, but the test ignores it. Once the handler records the array's length, the expectation becomes "ann disconnect 1 Excel": after bob stops, only ann remains. Cy is on another file, so cy must not affect that count. After that, the existing 300 ms quiet window still requires that no extra messages arrive. Cy is stopped right after ann at the end of the test.

Other code changes along with this. The upload provider refuses folder names and file names that resolve outside the user's folder. It also reads the document group with a null-conditional, so a missing type does not throw. The share actions return an error when Share or SaveShareUsers fails. The sibling test files cover the upload refusals, concurrent auto-saves that each keep their change in their own file, and priority surviving a rename or move. In this file, the tests need to pin down the saved-row flow, the path written back, the two refusals with nothing left behind, and the per-file isolation and disconnect count on the hub.